The generic graph node view model builds against APIs that are being reorganised and is out of step with them. It still goes through the remoting services namespace to wrap the declaration-path lookup as a bindable async value. It also decides whether a dispatch node is automatic by testing a magic classification tag number. It should compile against the current helpers and express the dispatch check by meaning rather than by number.

Today GenericGraphDataViewModel wraps the workspace's GetDeclarationPathUiAsync result with AsyncValueViewModelExtensions.ToAsyncValueViewModel<object>. It imports Vallavan.Prism.Remoting.Interface.Services, probably only for that helper. The extension now lives as AsyncValueViewModelTypeExtensions, so I switch the call and drop that using. The arguments stay the same: symbolId.Item, localKey.Item, FSharpOption<bool>.Some(false), and a null initial value. I still need to check that nothing else in the file uses that namespace, and whether IMemoryUnsafeWorkspaceService resolves from another import.

The IsDispatch branch sets the nullable to true when NodeLabelClassification.Classify(label).Tag == 5 and the label is not user-triggered. Comparing against the raw union tag is fragile. If the cases in the classification union are reordered, the check silently points at a different kind. NodeLabelClassification.isDispatch(label) says the same thing by name, and I'd rather call it than add a named constant for 5 here. The IsUserTriggered conjunct and the else branch stay as they are.

A test should pin down both outcomes. A dispatch label that is not user-triggered gives true. A user-triggered dispatch, or a non-dispatch label reaching this branch, gives false. The declaration path should still load when both symbolId and localKey are Some.